The value-holder types for MySQL columns carry more ceremony than they need: multi-line doc comments for one-sentence summaries, explicit zeroing of fields in the null constructors, and extra arguments in simple parsing calls. Trim them to the shortest readable form without changing what values are read or written.

In MySqlDecimal the null constructor sets isNull to true and then assigns mValue = 0. If the project compiles with C# 11 or later, unassigned struct fields in a constructor are zeroed automatically, so that line adds nothing. The same is true of the null constructors in the other holders. I still need to check the language version, because on older compilers dropping the assignment is a compile error. The three-line summary also fits on one line.

Text DECIMAL values are currently parsed with NumberStyles.Float and the invariant culture. I want to drop the explicit style and use Decimal.Parse's default, which is NumberStyles.Number. Both accept what the server sends for DECIMAL: an optional sign, digits, and a decimal point. Both also allow surrounding whitespace. The difference is that Number rejects exponent notation and allows thousands separators and trailing signs, and DECIMAL text should contain none of these, so that trade is acceptable. CultureInfo is still used, so the System.Globalization import stays. Tests should cover negative values, fractional values, high-precision values and length-prefixed strings, and check that the null path still yields a null holder whose value defaults to zero.